In the tessellation code that builds the payload parts for a hardware part, the loop variable over geometry lookups is named `geometryLookup1`, which is unclear and clashes with the lambda's `geometryLookup`. The variable should get a name that says what it holds, so the loop is easier to read, with no change in behaviour.

For each of the hardware part's `GeometryReferences`, the method looks up `_wavefrontElements`. It then loops over the non-null entries in `geometryLookups`, and for each one adds a `PayloadTessellationPart` that wraps a fresh `GeometryLookup` built from that entry. The loop variable is `geometryLookup1`, while the `Where` lambda just before it uses `geometryLookup`. The "1" suffix tells the reader nothing and sits right next to a near-identical name. The comment says each use gets its own copy built from the shared prepared mesh, so `preparedGeometry` fits what the variable holds: the shared source that the copy is made from.

This is purely a local rename. The filter, the constructor call and the list building stay exactly the same. I leave the lambda parameter alone because it only lives inside the predicate. No other code can see the variable, so nothing else has to change. Existing tests should pass unchanged, and no new test is needed.